The E84 info control never starts or stops its status polling when it is shown or hidden. Its inherited DataContext is the page's view model, not the E84 one, so the visibility toggle does nothing. The displayed E84 signals should refresh while the control is visible and stop polling when it is hidden.

Right now E84Info_IsVisibleChanged casts DataContext to NewE84InfoViewModel and calls EnableTimer with a null-conditional. The existing doc comment admits this only works when the control's own DataContext is that type. In practice the control inherits the page's view model, so the cast gives null and the timer is never switched. The control already holds its own instance in _e84InfoViewModel, so I call EnableTimer(IsVisible) on that field and update the comment to say why. Assigning a DataContext from outside would instead break the page bindings that depend on the inherited context. Since the field is dereferenced directly, it probably needs to be set in the constructor, before any visibility change arrives. I should confirm that.

Related work in the view sets up ConfigChanged handlers on the ConfigBorder view model every time its code path runs. It now unsubscribes before subscribing, so handlers don't pile up across repeated runs. That path may also run on visibility changes, but I'd need to confirm. A test should check that the timer is on when the control becomes visible and off when it is hidden. It should also check that a single config change after several show and hide cycles reaches each handler only once.